Users from the earlier user list of a workstation cannot be carried into the current users storage. Each old record holds its own hash, but today a hash can only be worked out from a stored record's attributes. So an old list cannot be checked for tampering before its users are imported. Per-user settings also need to be written as the record's data, so they survive reopening. The aim is to verify an old list and import its users once, keep settings, and still spot a record whose fields were edited by hand.

Right now UserInfo's hash is built only from a StorageAttributes set. It reads the user name, full name, role, last change from Tag, last access from Comment, and the modifier from attrs.UserName. It hashes these with HashProxy.HashMem and returns the digest as Base64, which CheckHash compares as a string against Reserved8. An old user list record is not a StorageAttributes. After it is loaded it is a UserInfo with a stored Base64 hash next to it. So there is nothing to recompute that hash from.

I want the same digest over the same fields whichever source they come from. So I am moving the hashing into a private helper that takes the plain values and returns raw bytes. The existing attribute path wraps its result in Base64, so what lands in Reserved8 stays byte for byte as before. A new static CalcHash(UserInfo) feeds the helper from a UserInfo. It upper-cases the user name, full name and modifier, and formats LastChange with TIME_STAMP_FORMAT. When LastAccess is DateTime.MinValue it passes an empty string. That matches the existing rule that LastAccess is left out when Comment is empty, so a record never signed into hashes the same as an old one. I return bytes here, not a string, so the caller can compare the digest however it likes. Writing a second copy of the field order would invite drift, which is why I share one helper. I also add a settable Hash on UserInfo to hold the Base64 value an old record carries. I still need to check whether a null FullName or Modificator can reach ToUpper.

For options, I am adding Save overloads. They fill the attributes from GetAttributes and write Options into a MemoryStream, rewound to position 0. A byte[] variant is there for storage calls that want an array. The storage classes and BeltatraUsr, now renamed with proper casing, must call these methods. The CheckHash call site there needs the corrected casing too.

Tests should cover several things. An old record whose hash is built from the uppercased fields should pass the integrity check. Changing its role should fail the check. Importing the same list twice should leave one user. Options and user edits should survive reopening the storage. Editing a stored attribute should make the integrity check fail.